On a machine whose locale writes decimals with a comma, the prop editor misreads numbers. Typed values like 2.5 silently become defaults, and .mtl colours can fail to load. Numbers should read the same in any locale, and tests should prove it.

The float reading in the editor's input fields and the .mtl colour lines relies on the current culture. Under a comma locale, "2.5" may quietly become the default, and `float.Parse` may throw and end the model load. Our tests never notice, because they run under whatever culture the test machine has, which is probably one with a decimal point. Fixing the parsers to use the invariant culture is only half of it. I also need a way for a test to run a block of steps as if on a German machine, without touching the system. That belongs next to `Field`, `Set` and `Props` in the shared test helpers.

The helper takes an `Action` and saves `CultureInfo.CurrentCulture`. It sets the culture to "de-DE" because that culture uses a decimal comma, then restores the saved culture in a `finally`. Without that, a failing assertion would leave later tests running under the comma culture. I only change `CurrentCulture`, since number parsing reads that and not the UI culture. The culture is probably scoped to the running thread or async flow, so I keep the swap tight around the steps.

The tests should pin down two cases. The .mtl load under the comma culture still gives the expected colours. Saving a shape with an offset of 2.5 under the comma culture gives a local position of exactly 2.5, not the default.